The private method that reads the instrument's hardware status and updates the screen is named GetHartStatus. The name is misspelled, and it suggests a getter even though the method updates display controls. Give it an accurate name so the code reads clearly and can be found easily.

GetHartStatus is a private void method. It checks tsControl.InstInformation, for example whether a laser plummet is present, and sets the on-screen controls to match. It is called after m_TiltSensorType is read, right under the 画面表示更新 (screen display update) comment. "Hart" looks like a misspelling of "hard" as in hardware, and "Get" is misleading because nothing is returned. I'll rename it to ShowHardStatus, which describes what it does: it shows the hardware status. Its behaviour does not change.

The method is private, so the call sites are within this class. I see the definition, the call in the initialisation path, and a comment in the tilt-sensor case 2 branch that points to the method by name as holding the same one-axis fallback. That comment has to be updated too, or the "keep both in step" warning will point at a name that no longer exists. I still need to search the project for any other textual references, such as docs or other comments. No test is needed beyond confirming the code builds and the screen still initialises the same way.